The brand catalogue has been split. Each brand is now one record with its code and names. Its per-type accounting rows (account, type, order) are held separately. Tests that seed brand data still write the old single brand table, which no longer reflects the schema. They need to seed the new structure so that the exports and accounting screens are exercised against real data.

Right now this test's Start clears TbFab and inserts three rows there. Each row repeats the brand (tbFabMarca) alongside TbFabTipo, tbFabClaseOrden, tbFabrikat and tbFabrikatNameShort. So Volvo shows up twice, once per type, and Scania once. With the brand now living in MarcaExpo and its typed accounting rows in MarcaExpoTipo keyed by tbFabrikat, that fixture points at the wrong tables. The code under test probably resolves brand names and accounts through the new pair.

I'll clear MarcaExpoTipo before MarcaExpo, children first, so any foreign key between them doesn't block the clear. Then I'll seed one MarcaExpo row each for VOL/Volvo and SCA/Scania. Volvo gets two MarcaExpoTipo rows, type I on 4101001 and type C on 5101001. Scania gets none, which is a useful edge case: a brand with no accounting rows. The old tbFabClaseOrden value of 1 is no longer set here, so whether the assertions in this file still hold without it needs a check. The other test files that seed TbFab need the same conversion.